The camera-builder helpers in KismetTools have confusing names. `Params()` returns a single event parameter local, not several. `Param()` returns the camera member `m_pCamera`, not a parameter. Other builders use short names like `Cl`, `event_`, `ey`, `er`, `fb` and `fd` for things that have obvious names. This makes the Kismet generation code hard to read and review. The helpers should have names that say what they return, with no change to the bytecode that is generated.

In this builder, `Params()` makes an `EX_LocalVariable` that points at the single `parameter` tuple. `Param()` takes `Member` of that local on `eventClass` for `m_pCamera`. `Cine()` calls `getCine` on that member, and `Targets()` reads `m_TargetUnitList` from the same local. So the plural name holds one local, and the singular name holds the camera. A reader of the participant-camera generator sees `b.valid` applied to `b.Params()` and then to `b.Param()` and cannot tell which object is being checked. I'll rename them to `Parameter()` and `Camera()`, which says what each returns. `Cine()` and `Targets()` keep their names and their expressions, and only call the renamed helpers.

This is a rename only, so I'm not changing any expression shape, class reference or property name. Every call site has to move with it. That includes the participant-camera code that guards validity, reads the viewport, reads `defaultFocus` and `defaultTransform`, and gets the actor location. While I'm at it, I'll also rename the sibling builders' `Cl` to `Cine`, `event_` to `Event`, and the short getter wrappers to `Call`. Some of those wrappers are probably declared in files I still need to check. A good test builds the same assets before and after the rename and checks that the serialized Kismet bytecode is identical.